When drill-hole assay, survey, lithology or zone files name holes that the collars file does not list, the import dialog has no good way to handle them. Holes already in the destination database should pick up their collar coordinates from there. Holes found nowhere should be left out and named as skipped in the review, so the rest of the import can go ahead. The dialog's event wiring also needs finishing. File, separator and header edits must re-read the sources, option and mapping edits must refresh the preview, and element metadata must not be editable while work is running.

The dialog's preview path reads the chosen files into `SondeoImportFile` objects and passes them to `SondeoTableImport.Build`. When a database destination is chosen, it then asks `SondeoDatabaseImportService.Preview` for a review. Nothing relates the holes named in the data files to the collar rows. A hole that appears only in an assay or lithology file has no collar, so it probably fails validation or is blocked. That is a nuisance when adding new samples to holes that already exist in the target database. The handlers that the XAML and the other partial files expect are also still missing: tab changes, file and option edits, the element editor, the file chooser, and the assay row constructor.

For the reference problem I plan a resolution step over a copy of the files before building. It reads the hole cell of each row through the column whose role is `SondeoImportRole.Hole`, trimmed. It collects the keys from the collars file, then finds the distinct non-empty keys in the other files that are not among them. Matching ignores case, because hole names are typed by hand in different tools. If nothing is missing, the files go back unchanged. Otherwise I query `References` with `collarsOnly:=True` off the UI thread and honour the token. A database row matches when its `sondeo` column, trimmed, equals the key ignoring case, or when `idsondeo` equals it exactly.

I could also skip the missing holes without asking the database. But the database already knows these holes, so synthesising collar rows lets the existing build and review treat them like any other hole. Each found hole gets a row of empty cells, wide enough for both the header count and the highest mapped `Source` index. Its Hole, X, Y and Z cells are filled from `este`, `norte` and `elevacion`. The values are formatted with the invariant culture so that decimal commas cannot get in. A hole that is not found goes into `settings.ExcludedHoleKeys` and into a dialog-level skipped list, which the review can show. That list is cleared at the start of each run.

There are several edge cases. With no collars file at all, I create one with the four role columns. With a collars file, I rebuild its table with a fresh copy of the rows, so `_files` is never changed and a second preview starts clean. The collars file goes first in the result. One open question: `Columns.Max` throws on an empty column list. A collars file with no columns at all still needs a look, as does whether a new `BlockImportTable` starts with a usable `Rows` list.

The other pieces are plain wiring. `SelectionChanged` bubbles up from the grids and combo boxes inside the tabs, so the tab handler acts only when `OriginalSource` is the tab control. Source edits call `InvalidateSources`, and option, mapping and scope edits call `InvalidatePreview`. Cell edits in the element grid are cancelled while `_cancelSource` is set. The assay row constructor sizes `Values` by the highest `FieldIndex`, leaving Nothing where a sample has no value for a field; a sample with no values gives an empty array. The preview code in the other files has already moved to the renamed members, such as `Distancia`, `Azimut` and `Valor`/`IdItem`, so these handlers must fit the new type names.

Tests should cover the following. A missing hole found in the database gets a collar row with invariant-formatted coordinates. A hole that is not found is excluded and listed as skipped. Keys match regardless of case and surrounding spaces. A collars file is created when none was given. The original collars table is left untouched. The collars file comes first in the output.